The public field on LeadContext that holds the lead under detail processing is named Lead2. The name is unclear and reads like a leftover. I want it called Lead, so callers and the duplicate-checking helpers read naturally and the field's purpose is obvious.

LeadContext keeps the current lead in a public field called Lead2. IsDuplicateLead compares URLs against it, IsDuplicateLeadByDetail compares names, and IsCurrentTarget compares a target's URL with it. IsDuplicateTarget and IsDuplicateTargetByDetail both delegate to IsCurrentTarget. The "2" suffix suggests there is a first lead somewhere, but the class holds only one, so the name misleads. I am renaming the field to Lead and updating the three expression bodies that read it. Naming a field after its type is ordinary C#, and inside these members Lead resolves to the field, so the comparisons behave the same as before.

Because the field is public, every place that sets or reads Lead2 on a LeadContext probably lives in other files, and each one needs the new name or the build breaks. I'll search the project for Lead2 to find them. No behaviour changes, so the existing tests for the duplicate checks should pass as they are once they use the new name.